The exception handlers in DBaseRecord's cache save and read methods bind the caught exception to an odd, unclear name, which makes the code harder to read and out of step with ordinary C# naming. Give it a conventional name without changing behaviour.

Both SaveToCache and ReaderFromCache wrap their work in a try block. Each catches Exception as x_x, writes a formatted message with its Message to the console, and returns false. The name x_x is unclear and gives a reader nothing to go on. That is the only problem here. The logic is fine: on failure, callers get false and the message goes to stdout.

I'll rename the variable to ex in both handlers and update the two Message references to match. I'm keeping the format strings exactly as they are, including the semicolon after ReaderFromCache() where SaveToCache uses a colon. Fixing that would change output that someone might match on, so it belongs in a separate change. I'm also not changing the catch type or adding a logger. The variable is local to each catch block, so nothing else needs to change. A test, if there is one, only needs to confirm that a forced failure still returns false and prints the same text.